The ElvoRa Android app's resource class lacks entries the app now needs. Code cannot reference the QR scan layout, the string shown when authentication fails on a device, the slide animations, the two custom attributes, the colours, the icon dimensions, the dialog styles, or the analytics XML config. The project also stops compiling once another declaration of the partial Resource class carries the same code-generation marker. The wanted result is that ElvoRa builds and every one of these resources is available through Resource with the ids the resource compiler assigns, so that shared screens resolve them correctly.

Right now this partial Resource class for ElvoRa.Droid holds Layout entries up to VerticalProgressDialog and String entries up to YesterdayNotificationSelect. It has no Animation, Attribute, Color, Dimension, Style or Xml nested classes at all. Each existing nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor, and I follow that same shape for every class I add. The outer class also carries a GeneratedCodeAttribute naming Xamarin.Android.Build.Tasks.

The compile failure probably comes from that attribute. As far as I know GeneratedCodeAttribute does not allow multiple uses, and the attributes on all partial declarations of one type are merged. If more than one ElvoRa Resource declaration carries it, the build fails with a duplicate attribute error. The other ElvoRa resource file, the one with the Japanese comments, has the same attribute and I am removing it there too. BribeVio gets the same treatment. The cleanest fix is to drop the attribute from these partial declarations and leave the designer the build tooling writes to carry it. I still need to check which declaration is the generated one. I would rather not add a suppression or rename anything, because the class name Resource.* is what code refers to.

The missing members are needed by shared code. A new library, GarviDor.Droid, has a resource designer whose ids start at 0 and get filled from the app head's designer at start. If ElvoRa's Resource lacks a name the library uses, that id stays at 0 and the lookup fails at runtime instead of at compile time. So I add Layout.QRScanView, String.FailedToAuthenticateOnThisDevice, the four slide animations, state_empty and state_expanded, the six colour entries, the eight baby and child icon dimensions, the five dialog styles and analytics_config. The other ElvoRa file adds the matching Id entries, such as the qr and babyRegister ones.

The values must match what the resource compiler produces for this app. Each constant has its hex in a comment, and I keep the decimal equal to it. For example, 0x7f0a00a5 follows VerticalProgressDialog's 0x7f0a00a4, and FailedToAuthenticateOnThisDevice is 0x7f0c00be in the string block. The type prefixes are specific to ElvoRa: 0x7f01 for animations, 0x7f03 for attributes, 0x7f05 colours, 0x7f06 dimensions, 0x7f0d styles and 0x7f0e xml. BribeVio's own blocks use different prefixes for the same names, so I cannot copy numbers across apps.

There are a few edge cases. A member name must not already exist in another ElvoRa partial of the same nested class, or the build fails with a duplicate definition. I still need to check whether Style, Color or Dimension is declared anywhere else for ElvoRa. Names with underscores, like ProgressDialog_Vertical and Theme_AppCompat_Dialog_Alert, stand in for dotted style names and must match the resource files exactly. The resource XML behind each entry also has to exist in the project, or the constant points at nothing. That includes the QRScanView layout, the string value, the anim and style files, and the analytics config.

Testing should pin down three things. First, ElvoRa builds with no duplicate attribute or duplicate member errors. Second, a sample of constants, for instance QRScanView, FailedToAuthenticateOnThisDevice, activitySlideInDown and AlertDialogCustom, equals the ids in the packaged app. Third, after start the library-side ids for these names are non-zero. A manual run should also open the QR scan screen, show the authentication failure message, and play the slide animations.